Today the game asks a third-party service for the host's public address, and it picks the LAN interface by pretending to route to a well-known public DNS server. The build already names its own official server in its online config. Both lookups should go to that server instead of to outside parties. A build that names no official server should not attempt either lookup: the public address should read as offline.

FetchPublicAddressRoutine currently sends a GET to a hard-coded external IP-echo service. LanAddress "connects" a UDP socket to a fixed public DNS address so that the OS picks the outgoing interface. Neither depends on the build's configuration. OnlineConfig.OfficialAddress already holds the official server from Resources/online.json as a ws:// or wss:// URL. That server answers plain http(s) requests with the caller's address, so I can turn the websocket URL into an http one. Dropping the first two characters and prefixing "http" maps ws to http and wss to https. I chose this over adding a second configured URL because the server is already the same one we trust for play. When OfficialAddress is empty I report "(offline)" and stop before any request goes out.

For LanAddress I parse the same address with JoinAddress.TryParse and connect to its host, falling back to an empty string. That probably makes Connect throw, and the existing handling around it should treat that as no address; I still need to confirm that. If the official host is itself loopback, the check against IsLoopback already rejects the result. The doc comment needs updating to name the new target. A test should stand up a local HTTP listener, point the config at ws:// on that port, call FetchPublicAddress, and check that the body comes back. The test should restore the config afterwards.